Some climber pose math borrows tuning constants that mean something else. The Froude hip-height floor and the hanging-foot air target reuse the pelvis offset limit and the hand swing fraction. The leg joint lookups reuse the limb count. Retuning any of those values quietly changes leg behaviour that has nothing to do with it. Each of these numbers should stand on its own, so tuning one never moves another.

Right now `Froude` divides by gravity times `Mathf.Max(PelvisOffsetMax, hipHeight)`. So the guard against a near-zero hip height is whatever the pelvis offset cap happens to be. In `HangingFootTarget`, the tucked pose's forward reach is `HandSwingFraction` and the extended pose's forward reach is `PelvisOffsetMax`. Those are tuning values for the hands and the pelvis, not shapes for the air legs. In the gait code, the first hip joint is found with `JointOffsetFromTorso(LimbCount + foot)`, which assumes the hip joints begin right after the limb count.

I'll write the intended numbers in place: a 0.1 floor in `Froude`, a tuck reach of 0.45, an extended reach of 0.1, and joint index 4 for the hips. I'm assuming these equal the current values of those constants, which would keep behaviour the same. I still need to check what `PelvisOffsetMax`, `HandSwingFraction` and `LimbCount` actually hold. The floor still has to catch zero or negative hip heights. A test should pin down that `Froude` with a hip height below 0.1 uses 0.1. It should also check the two end poses of the hanging-foot target at direction ±1, and that they stay put when `PelvisOffsetMax` changes.